Two process-statistics results come out wrong. The CPK confidence interval is too narrow because the variance term for the capability estimate uses the wrong denominator. The control-chart flag for bit 8, the R_4s rule, fires whenever two consecutive points are both beyond 2 sigma, even on the same side of the mean. The R_4s rule is meant to catch a 4-sigma range between neighbours. Both results should match the standard definitions so users can trust intervals and alarms.

In the capability routine, CPKConfInt[0] briefly holds the half-width of the normal-approximation interval. Its variance term is (N - 1)/(9N² - 1) plus the CPK² part. The usual approximation for the variance of the estimated CPK has (N - 1)/(9N(N - 3)) as its first term, so I need to replace the denominator. I'll write the constants as 1.0 and 9.0 so the product is computed in double rather than float or integer arithmetic. The CPK² term already divides by 2N - 6, so N = 3 was degenerate before too. The new term adds no new failure point, and I'm not adding a guard here. The half-width is still read for the upper end before it is overwritten with the lower end, and that order stays as it is.

In the run-rule loop, bit 8 currently tests Math.Abs of both deviations against 2 sigma. That lets two points beyond 2 sigma on the same side set it, which is the bit-4 situation. R_4s requires one point above mean + 2σ and its neighbour below mean - 2σ, in either order. So I'll write the two signed cases explicitly instead of using absolute values. Tests should check three things: a same-side pair beyond 2σ no longer sets 8, an opposite-side pair does, and a CPK interval at a small N matches the corrected formula.